When a user is deleted, for example a guest merged into an existing account on login or an idle account purged by the daily job, their entries stay on every leaderboard. The leaderboards then point to users who no longer exist. Deleting a user should also clear them from all leaderboards and persist that.

Right now Leaderboard can only add or re-rank nodes through its insert path, and LeaderboardsDatabase only exposes AddRatting, which updates every board and then calls SaveLeaderboards. Nothing removes a user ID, so UsersDatabase.RemoveUser drops the record and the sortedList entry but leaves stale nodes behind. I'll give Leaderboard a removal by UserID using RemoveAll, so it also clears duplicates. I'll add a static LeaderboardsDatabase.RemoveUser that walks Leaderboards, removes the user from each one and saves, the same way AddRatting does.

UsersDatabase.RemoveUser should call it, and I'm moving the count write and the sortedList removal into the block that actually deleted the user. That way a second removal of the same ID doesn't decrement the count again. Tests should remove the same user twice, and check that a logged-in guest is gone from AllTimeLeaderboard.